In the execution-cycle setter, identifiers such as masterRequested are split across lines, with the "= false", "= true" or closing parenthesis starting a new line. It compiles, but it is hard to read and review. The code should read as ordinary single-line statements, with the same behaviour.

The code around setting _dclRapid.ExecutionCycle declares masterRequested as false. When _dclController.OperatingMode is AUTO, it calls RequestMaster(MastershipResource.ROBOT) and then sets the flag to true. The finally block calls ReleaseMaster only if the flag is set. That logic is correct, but the declaration, the assignment and the if condition each break after the identifier, so "= false", "= true" and ")" sit on lines of their own. C# ignores the line breaks, so this is purely about readability. The same stray breaks turn up in the mode-switch catch block and the quick-bar point list, and after a comma in the TpsQuickBarInfo constructor call, so I'm joining those too.

I'm only rejoining lines here. I'm not restructuring the mastership handling, for example into a using-style helper, because that would change more than the formatting needs. The order must stay the same: the flag is set only after RequestMaster returns, so a failed request never leads to a release. No new test is needed. A build plus the existing behaviour checks for AUTO versus non-AUTO mastership are enough.